Several test classes that open the main PowerPanels window each repeat the same setup. Each one creates the window, builds a temporary solution folder with a sample-cube data source, cleans up on dispose, and often carries its own recursive control search. The copies have already drifted: some hide the window before disposing it and others do not. I want one shared definition that these tests all use, so the setup behaves the same everywhere and is easier to maintain.

Today PowerMDXDesignerTests implements IDisposable itself. It holds a temp directory named "PowerMDXDesignerTests" plus a GUID and a PowerPanels window made with CreateInstance, and it has its own SampleSource that builds a Solution and a DataSource on SampleCube.xml. It also has a private shared FindAll that walks child controls recursively. ReportTests and EditorsTests repeat the same members, and PowerPanelsTests repeats FindAll. The copies differ: ReportTests calls mvarWindow.Hide() before Dispose, while this class and EditorsTests only dispose. I'll pull the shared parts into an abstract base class, SampleWindowTests. It owns the directory, the protected window, SampleSource, and a Dispose that hides, disposes and deletes the folder. Each test class then just inherits from it.

I'm using a base class rather than an xUnit fixture because each test still needs a fresh window and a fresh folder per instance, which is what field initialisers on the base give. The directory prefix becomes Me.GetType.Name, so each subclass still gets its own distinctly named folder. FindAll goes on the base as Friend Shared, which lets PowerPanelsTests keep its own window lifecycle and call SampleWindowTests.FindAll without inheriting from the base. The existing tests should keep passing unchanged. Dispose now also hides the window before disposing it in this class.